The settings test shows that turning push off is reported to the server and saved. It does not check the device side: when the app goes to the background, login reminders should be scheduled only while push is on. Cover that so the push toggle is proven to control local reminders.

Right now SettingsSwitchTheSoundOffAndTellTheServerThatPushNotificationsAreOff opens the settings screen, toggles bgm and push off, and checks the saved on_bgm, bgm_volume and on_push values. Nothing checks what happens to local notifications, even though the login reminders are scheduled when the app is paused. I want to pause the app through EngineHost.ApplicationPause(true) while push is still on and assert that PluginInterface.CheckScheduledNotification finds "notLoginOneDayNotifyKey" with 1. Then I resume the app before tapping anything. After push is turned off and the save is checked, I pause again and assert that the same reminder is not scheduled.

The risky case is stale state. If the scheduled map in PluginInterface is not cleared when the app resumes or push goes off, the second assertion could still see the first reminder. So the pause handling probably needs to cancel existing reminders, and that needs a look. ApplicationPause and CheckScheduledNotification may need support in the test host, which I still have to confirm. I'm also adding a Debug.Log in ScheduleLocalNotification that prints the tag, the alarm time and the message, so it is easy to see in the logs what got scheduled when a test fails.